The store's platform icon and the iOS restore-purchases button decide what to show from the runtime platform. The tests can only cover the iOS branch by setting the process-wide GAME_PLATFORM environment variable, and that setting can spill into other tests. The game should always show the Android icon, and the restore button should start hidden until something turns it on. The tests should then no longer need to fake a platform.

Right now AndroidIPhoneIcon picks IphoneSprite when Application.platform is IPhonePlayer and AndroidSprite otherwise. IAPRestoreIOS hides itself in Start unless the platform is IPhonePlayer. In the tests, the harness probably maps Application.platform to the GAME_PLATFORM variable, so the restore test and the icon theory set it with Environment.SetEnvironmentVariable. That is global process state. Whatever test runs next inherits it unless something resets it, and I'd have to check whether the fixture's Dispose does. I'd rather drop the platform branch than add a reset step. The icon's Start always assigns AndroidSprite, and IAPRestoreIOS.Start always calls SetActive(false). The field IphoneSprite stays in place, since scenes probably still assign it.

In the tests, the two-case theory becomes one fact. It checks that the Image sprite is the same object as AndroidSprite and that the restore object is inactive after Engine.Step. The restore test used to depend on the iOS path leaving the button active. Now, after stepping, it activates r.gameObject itself before calling SendMessage("ClickToRestore"), because an inactive object probably won't receive the message. It still asserts the gem and metal texts "10" and "500" and the "Everything restored: True" output. I also need to check whether other code or scenes expect the restore button to appear on iOS by itself.